In a stock count bill, the stock rows pre-filled for counting carry the stock's barcode with a quantity of 0. Scanning that barcode is then rejected as a duplicate, so the counted stock cannot be recorded. Scanning a barcode whose pre-filled row is still uncounted should be accepted, and the count should then show no difference.

Today `IsBarCode` and `IsBarCode_Pack` count any row in KF_PonderationBillMain_Temp with the same HInterID, HBillType and barcode as already scanned. For the pallet check, the child barcodes from Gy_BarCodeBill count too. `set_SavePonderationBillMain_Temp_CheckStcok` writes one row for each stock to count, with HQty 0 and HQtyMust set to the book quantity. Those rows carry the real barcodes, so the duplicate checks see them and block the first real scan. The fix is to ignore rows with HQty = 0 in both checks. I don't want to exclude stock-count bills as a whole, because a genuine second scan should still be refused. I'll move the pallet condition into an `sScanWhere` constant used by `IsBarCode_Pack`, and add the same HQty<>0 condition directly to the `IsBarCode` query.

The existing test counted warehouse 6302 and only checked that the pre-filled row was created. I'll switch it to warehouse 6301, where B6300A has a book quantity of 5. First I check the row as B6300A 0 5. Then I scan B6300A through `Scan`. Finally `GetKf_PonderationBillMain_Temp_CheckStcok` should give HQty 5, HQtyMust 5 and HDiffQty 0.